When a call into the async GoogleDrive wrapper is cancelled while it is still waiting its turn behind another call to the same method, the cleanup afterwards acts as if the call had run. It frees a slot it never took, so later calls to that method can overlap when they should run one at a time. It also clears the cancellation token on the shared component while another call may still be relying on it. A call that is cancelled before it gets its turn should leave the component exactly as it found it. This should hold for every async method.

Every async method here follows the same shape. RTKCheck runs outside the try. Inside the try, unless disposed is set, the method awaits its own guard with the caller's token. It then passes that token to the core with obj.U and calls the core operation. The finally block always calls obj.U(CancellationToken.None) and, if not disposed, calls Release on the same guard. That finally block assumes the wait succeeded, and nothing checks that.

The gap is WaitAsync itself. If the caller's token is already cancelled, or is cancelled while the call is queued behind another call to the same method, WaitAsync throws from inside the try. The guard was never acquired, but the finally still runs Release. The guard then has one more free slot than it should, so two later calls to, say, ListChildren can run at the same time on the shared obj. The token reset is also a problem. The cancelled waiter pushes CancellationToken.None into the core even though it never set a token. The call that actually holds ListChildrenGuard probably still depends on its own token, and after the reset it likely can no longer be cancelled.

My fix is to record whether the call got past the wait. A local flag starts false and is set right after the conditional wait, before the token is handed to the core. The finally resets the token only when the flag is true, and releases only when the flag is true and disposed is false. I also considered moving the wait out in front of the try, since RTKCheck already sits there for a similar reason. But that splits the disposed test between two places, and the token reset would still need its own condition. The flag keeps each method in its current form, is easy to apply the same way to dozens of methods, and covers both cleanup steps with one condition.

For the disposed path, the wait is skipped, so the flag becomes true at once. The token is still reset at the end, and Release is still skipped, as it is today. If disposed flips during a call, release is skipped as before, and I am not changing that here. A call that fails after the wait, such as an ApiException that gets wrapped in CloudStorageException, still resets the token and releases, so a failed operation still lets the next caller in. Methods that return a value from inside the try, such as AddSharedDriveMember and CopyResource, behave the same way, because the finally still runs after the return. An OperationCanceledException from WaitAsync is not an ApiException, so the catch lets it through unchanged, which is what a cancelled caller should see.

This pattern is repeated in every component method across the wrapper files, and they all need the same treatment. That includes the ones that call SetCancellationToken instead of U and the ones that cast obj to ComponentCore. I should search for every WaitAsync on a guard so none is missed.

A test should start one call that holds a method's guard, for example by blocking the core. It should then start a second call to the same method with a token and cancel that token while the second call waits. The second call must fail with cancellation. The guard's available count must not go up. A third call must still wait until the first one finishes. The test should also check that the first call's token is still set on the core after the second call gives up.